The permission enum on annotations has members named Level0, Level1 and Level2. Nothing in the names says that Level1 allows moving and Level2 allows modifying, or that the values are meant to be combined as bits. Call sites and comments are hard to read, and the lock logic is easy to get wrong. The permissions should have self-describing names.

LevelKind currently declares Level0 = 0, Level1 = 1 and Level2 = 2. The summary above ProcessStage groups it with the stage, phase and flag enums, as if its members were plain indexes. In fact the code treats it as a bit set. EnableFlags defaults to Level1 | Level2. AllowMove tests Level1, and AllowModify tests Level2. The Lock command clears Level1 and keeps Level2. UpdateCommandStates ANDs the flags across the whole selection. So Level1 means "may move" and Level2 means "may modify". I'll rename the members to None, Move and Modify and keep the numeric values exactly the same. Persisted "Enable" values and the serialization default then still mean the same thing. I'll also add a summary saying the members are OR-able bits, and drop "level" from the ProcessStage comment.

Every reference has to be renamed: hit tests, the polygon and arrow handle checks, the Lock handling, UpdateCommandStates, and the comments that mention Level1 and Level2. Other files not yet checked probably reference these members too. A build will catch any I miss. Tests should pin down that AllowMove and AllowModify still map to bits 1 and 2. They should also check that a saved Enable value round-trips unchanged and that Lock still leaves only Modify set.